The item panel has two problems. Search returns at most ten rows, however many the caller asks for, so anyone who sets a larger row count still gets only the first ten matches. Update ignores the user's data right. An account such as Admin, which cannot see item Z9001 in search results, can still save changes to it. Update should treat an item outside the user's right the same as an unknown item and report it as not found. Search should return as many rows as the caller requests.

In the search path, the query rows object gets its Top set to a literal 10 right before Open. The caller's requested count is available, since the statement object carries it as Restrict, but it is never passed on. The existing test only sets Top to 10, so the cap never showed. I want to hand Restrict through so Top follows the request. Keeping a hard ceiling would just move the same bug somewhere else.

In the update path, the retrieve condition is built on ITEM_NO and then passed to _DataPermission.UpdateCondition. The permission object is probably keyed by table name, and nothing sets it to PARTBLM here. That would explain why no restriction gets added and Admin can retrieve and change Z9001. Setting TABLE_NAME to "PARTBLM" before UpdateCondition should make the retrieve find nothing for an out-of-right item. The existing not-found handling should then report DataNotFd, just as it does for the unknown T103. Other methods that use _DataPermission probably deserve a look to see whether they set the table name the same way.

For tests, the update test should assert that Admin updating Z9001 gives a single DataNotFd exception, next to the existing T103 case. For search, the test needs more rows than the old cap of ten. I plan to insert twelve extra PARTBLM rows, ask for a Top of 20, and expect 16 rows for Admin. That count relies on the rows Admin can already see in the fixture, so I need to confirm it against the seed data. The inserted rows must be removed in a finally block so later tests are not affected. This one test covers both the larger limit and the data-right filter.